Several activity source files carry using directives for namespaces they never use, including unused aliases and static imports. The clutter makes it harder to tell what each file really depends on, and it hides real dependencies. Trim each file to the imports it needs, with no change in behaviour.

This activity file imports AndroidX.Core.View, Android.Graphics.Drawables, Android.Media, Android.Provider, Android.Views.InputMethods, Android.Media.Effect and Android.Webkit. It also has static imports of Android.Renderscripts.ScriptGroup and Android.Provider.MediaStore. None of these appear to be referenced in the body. The static MediaStore and ScriptGroup imports are the riskiest to keep, because they pull nested type names into scope that can clash with or shadow ordinary ones. Other files in the project carry the same leftovers, such as Syncfusion.SfImageEditor.Android, Android.Icu.Util and Android.Database, and I am trimming those in the same pass.

I am removing directives one at a time rather than applying a blanket IDE cleanup, because some imports here matter. The AlertDialog alias and the static ViewGroup import stay. Before dropping Android.Provider and MediaStore, I still need to check that nothing, such as a picker intent, refers to MediaStore members unqualified. The check is simply that the project builds cleanly and the activity behaves as before.